When the query preparation object is reused, a call that does not request gloss expansion still returns the additional (gloss) terms left over from an earlier call. Each call's third result list should hold only the gloss terms produced by that call, and be empty when gloss expansion is off.

The method builds generatedTermList from nounList, cTerms and the instance field additionalTermList. That field is only reassigned in the gloss branch, from expTerms.ExpandTermListWithGloss(sList). When a later call skips that branch, the field keeps whatever the previous gloss call stored, so stale terms leak into the result. The comment beside the Add even says so. The cause is plain shared state that nothing resets.

The smallest fix is to give the gloss condition an else branch that assigns a fresh ArrayList. A fresh list is better than calling Clear, because an earlier caller may still hold the returned reference, and clearing would empty its result. I also rewrite the comment to match the new behaviour. Whether anything else reads additionalTermList between calls still needs a look. A test should reuse one instance, run once with gloss and then once without, and check that the second call's third list is empty.